The Ribbon controls do not agree on how they ask a command whether it can execute and how they execute it. This combo box uses one pair of helpers and the gallery-like primitive uses another. Every Ribbon control should go through a single shared execute/can-execute path, so that enabling and execution behave the same whatever the control.

Right now this combo box calls RibbonCommand.UpdateCommand(this) once its value is committed, and sets IsEnabled from RibbonCommand.CanExecuteCommand(this) inside UpdateCanExecute. Another control in Primitives calls RibbonCommand.CanExecute(this) and RibbonCommand.Execute(this) for the same two jobs. That leaves two sets of helpers for one purpose, and they can drift apart. New base classes (ControlBase, ItemsControlBase, ComboBoxBase) are coming in as shared command sources, so I am settling on one internal entry point for each job, InternalExecute and InternalCanExecute, and moving every caller onto them.

I am changing call sites only. The combo box's UpdateCanExecute keeps its null check on Command and keeps its early exit while the keyboard focus is within. The preview-only execution in the primitive also stays gated on IsPreviewEnabled. The older helpers may still have callers in files I have not converted yet. I need to check for those before removing anything. A test should confirm that committing a value executes the command, and that IsEnabled follows CanExecute for both controls.